Resolving the default horizontal alignment for a column that has no explicit editor set throws, because the editor is dereferenced unconditionally. Such a column should align by its data type, just like a plain text editor column.

On the HorzAlignment.Default branch, the method picks a type by comparing typeof(RepositoryItemTextEdit) with editor.GetType(). If the editor is RepositoryItemTextEdit, it uses columnType. Otherwise it substitutes RepositoryItemTextEdit, which ends up Left. A null editor, meaning the column relies on its default editor, never gets that far, because GetType() on null throws. The old comment even admits this. I think a missing editor should count as the plain text case, since the column's default editor is probably a text edit. So I'll check for null first inside the same ternary and use columnType for both cases. I'll update the comment to match.

I'm not adding a separate early return, because that would copy the IList folding and the type-based lookup that follow. Callers that used to guard against null can probably drop the guard, but that needs a look. Tests should check three things on the Default branch. A null editor with a numeric or list column type should resolve the same as a RepositoryItemTextEdit editor. A non-text editor should still give Left. Neither case should throw.